After a command to the real-time side times out, later commands can go wrong. If the real-time side acknowledges the abandoned request late, the next caller sees that leftover acknowledgement at once and reads the shared command block before its own request has been handled. It gets stale or half-written results, and that can repeat down the line. Every request/acknowledge exchange over the shared command memory should wait for the acknowledgement of its own request and never act on one left over from an earlier call.

Each command path follows the same sequence while holding the mutex. It writes the request into CmdMemory, seeks back to position 0, sets CmdReqEvt and waits up to 10 s on CmdAckEvt (WaitOne(10000)). On timeout it gives up, the mutex is released and nothing is read. The real-time side may still finish later and set CmdAckEvt. Nothing clears that signal, so the next command's wait returns immediately and it reads the block as if its own request had been answered. The fault only shows up after a timeout, which makes it intermittent and hard to trace.

My fix is to drain any pending acknowledgement immediately before raising the request, with a non-blocking CmdAckEvt.WaitOne(0). For an auto-reset event that consumes a stale signal and returns at once if there is none. I probably need to confirm that CmdAckEvt really is auto-reset. If it is manual-reset, a zero wait does not clear it and Reset() would be required instead. I prefer WaitOne(0) over Reset() because it works on a plain WaitHandle, whatever concrete type the field has. I put the drain after the block is written and just before the Set, still inside the mutex, so no other local caller can slip in between. A late acknowledgement arriving between the drain and the Set can still be mistaken for ours. The window is much smaller now, but it still deserves a look, perhaps later with a sequence number in the block.

This request/acknowledge pattern is copied into many methods across several files, so every site that sets CmdReqEvt must get the same drain, or the stale signal simply moves to whichever path was missed. A test should pin the sequence down: fake the real-time side, force a timeout, set the acknowledge late, then send a second command. The second call must block until its own acknowledge arrives and must return that call's own reply, not the stale one.